In the supervised classifier form, four menu items still carry the designer's default names: toolStripMenuItem1 (SVM → SVMTrain), toolStripMenuItem2 (AINET → LoadParameter), toolStripMenuItem3 (SVM → LoadParameter) and toolStripMenuItem4 (AINET → BATCH). Their click handlers are named the same way. This makes the code-behind hard to read, since a handler name says nothing about which command it runs. It also makes the UI tests brittle, because they find these items by those opaque names. Each of these items and its handler should get a descriptive name. What the menus show and do must stay exactly the same.

Right now the designer file declares four ToolStripMenuItem fields with numbered default names. Two sit under the AINET submenu: toolStripMenuItem2 with Text "LoadParameter" and toolStripMenuItem4 with Text "BATCH". Two sit under the SVM submenu: toolStripMenuItem3 with Text "LoadParameter" and toolStripMenuItem1 with Text "SVMTrain". Each one has a Name string that equals its field name, a Size, and a Click subscription to a handler named fieldName_Click. The other items around them already follow the designer's text-derived convention, such as parameterSetupToolStripMenuItem and oPTINCToolStripMenuItem. These four are the odd ones out.

I plan to follow that same convention, because it is what the designer would have produced if the items had been named from their text, and it matches the neighbours. That gives bATCHToolStripMenuItem and sVMTrainToolStripMenuItem. Both "LoadParameter" items would map to the same name. The AINET one becomes loadParameterToolStripMenuItem and the SVM one takes the designer's numeric suffix, loadParameterToolStripMenuItem1. This mirrors the existing parameterSetupToolStripMenuItem / parameterSetupToolStripMenuItem1 pair, where the unsuffixed name is the AINET entry and the suffixed one is the SVM entry. I considered something more explicit, like prefixing with ainet or svm. I decided against it because it would break the established pattern in this form, and the parameterSetup pair already sets the precedent.

In the designer file I have to change the constructor-time instantiation, the entries in the DropDownItems.AddRange arrays for both aINETToolStripMenuItem and sVMToolStripMenuItem, the comment headers, the Name string, and the Click wiring. The field declarations at the bottom need the same rename. Sizes and Text stay as they are, 165×22 under AINET and 183×22 under SVM. The order within each AddRange array must also stay the same, so the menu layout does not shift.

Outside the designer file, the handlers in the code-behind need matching names. These are sVMTrainToolStripMenuItem_Click, loadParameterToolStripMenuItem_Click, loadParameterToolStripMenuItem1_Click and bATCHToolStripMenuItem_Click. One comment in the SVM parameter save handler refers to toolStripMenuItem3_Click by name, because its element names must match that handler's XPath queries. That reference has to follow the rename, or it points at nothing. Beyond that, I should search the project for any other textual references to the old names, such as a resx entry, other comments, or reflection-based lookups. Any of those would fail silently rather than at compile time.

The UI tests are the reflection-style risk here. SupervisedFrmTests clicks items by their Name string. The Batch helper uses "toolStripMenuItem4", and a Theory feeds "toolStripMenuItem1" alongside parameterOptimizeToolStripMenuItem into the SVM training test. Because the Name property changes together with the field, those strings must become "bATCHToolStripMenuItem" and "sVMTrainToolStripMenuItem". Otherwise the lookups will not find the items. The compiler catches the field and handler renames, but it does not catch these string lookups.

For tests, the existing ones already cover the behaviour that matters, once they are pointed at the new names. The batch flow should still open BatchFrm from the AINET BATCH item. SVM training started through the renamed item should still produce a model that classifies the samples. It would also be worth pinning down that each LoadParameter item still opens its own loader. The AINET one and the SVM one must not get swapped, because the numeric suffix is the only thing telling them apart.